The main menu's events window, which lists the running special offers and opens the one picked, is being retired; special offers are now reached through the status bar's offer widget. The UI tests should stop exercising the events window but keep building and passing.

This UI test file has a test that triggers the "OpenShop" offer event and accepts the offer. It checks that `OffersManager.OnOfferChanged` reports the offer as added. It then shows `EventsDialog`, calls `OnEventClick` with the offer id, and expects an `OfferController` to be open and the dialog to be closed. `EventsDialog` is being reduced to an empty `GuiController` subclass, so `OnEventClick` no longer exists and the test will not compile. I could leave a stub click method on the dialog so the test keeps building, but that would keep alive UI that nothing uses. It makes more sense to delete the test.

Offer coverage moves to a new menu test. It enters the shop, checks that "offer_starter" is current and shown by the status bar's `OfferInfoController`, opens `OfferController` from that widget and buys the offer. That test pins the path players now take. Here I also drop the `System.Collections.Generic` and `MH.Offers` usings, because the deleted test probably was their only user. `System.Linq` stays, as the rest of the file is left untouched.